The show and hide helpers in UIWidgetBlinkAnimation store each coroutine delegate in a local called LineOnEffect or LineOnEffect2. That name has nothing to do with fading buttons and labels, and its capitalization looks like a type or property rather than a local. Anyone reading the code has to stop and work out what it refers to. The locals should carry names that say they hold a fade animation and that follow normal local-variable casing. Behavior must not change: the same coroutines should stop and start as they do today.

Right now ShowWidgetAnimation, HideWidgetAnimation and ShowLabelAnimation each bind a method group to a Func<IEnumerator>. The bound methods are ButtonFadeInAnimation, ButtonFadeOutAnimation, LabelFadeOutAnimation and LabelFadeInAnimation. Each helper takes the delegate's Method.Name, passes it to StopCoroutine, then to StartCoroutine. The delegate only exists to get the method name as a string without hard-coding it. The name LineOnEffect is unclear next to these fade methods, and in PascalCase it reads like a member, which makes the helpers harder to follow.

I'll rename the locals to fadeAnimation and fadeAnimation2 and leave everything else as it is. I could also drop the delegate and use nameof(ButtonFadeInAnimation), or call StartCoroutine with the IEnumerator directly. Neither is a rename, though. The IEnumerator overload would change how StopCoroutine matches running coroutines, because stopping by string only affects coroutines started by string. Keeping the string-based Stop/Start pair exactly as it is preserves the current restart behavior.

The locals are scoped to each method, so reusing fadeAnimation across the three methods does not collide. Nothing outside these methods can reference them, so nothing else in this file needs to change. A similar cleanup renames mIndex to mapIndex in TileTutorialManager, which is also a pure rename. There is nothing new to test. A quick check that the widget still fades in, fades out and restarts cleanly when called twice in a row should confirm the method names passed to the coroutine calls are unchanged.